In the cap5 game 3 shape puzzle, the three answer options can show the same shape twice, or show the correct shape in more than one slot. The current distractor choice blocks the wrong thing, so the puzzle is sometimes unanswerable or trivially confusing. The options should always show the correct shape exactly once alongside two other, distinct shapes, and a test should cover this across several random seeds.

Right now the options randomizer draws distractors from 0..logicalStringLength-1. It blocks the value of the answer's CurrentChildIndex, which is a shape id, not a place in the row. Distractors are drawn as row positions, so blocking a shape id blocks the wrong position. The comment in the code already admits that distractors may repeat each other or the answer. The fix is to draw from 0..logicalStringLength-1 and block the answer's position in the run, (shapes.Count-1)%logicalStringLength. This relies on the shape randomizer not repeating values within a run, which I also want to state in the sequence-building comment. Then the two distractors are the run's other two shapes, and they differ from each other and from the answer. I'd rather block by position than filter by shape id after drawing. The row is just the run repeated, so the position modulo the run length is the honest key.

On the test side, the existing right-option test builds the whole scene inline. I'll pull that setup into a helper that returns the game and hands back the options and the slot. The existing test and a new one can both use it.

The new test loops seeds 0 to 9 with UnityEngine.Random.InitState. For each seed it asserts that the three options' CurrentChildIndex values are distinct and that the correctShape index is among them. Varying the seed matters because the bug only shows on some random draws.